The doc comments on the frame's commands (Identify, Get, Set, Enum, Menu, Wizard, Run, the device read/write command, Ports) and on the DeviceModel test classes begin with codes like "J1", "J2, J5", "J7, J8, J11" or "J2 to J4". These codes are not defined anywhere a reader of the code would find them. To someone reading the source or the IntelliSense tooltips they are noise, and they will drift as the checklist they came from changes. The summaries should describe only what each command or test class covers, in plain words, with the codes gone.

Each static command in the frame has a summary comment that opens with one or more "J" tags and then says what the command does. Identify reports what the host reads from the identity classes. Get shows a parameter's value, label, unit, range, help and flags. Set takes an edit or refuses it with the reason. Enum lists a parameter's items. Menu resolves a menu's entries. Wizard walks the commissioning wizard's pages. Run handles a method button. Ports lists the registered ports. The test classes follow the same pattern: PortTests, ParameterTests, MenuTests and DependencyTests each start with one or more tags.

The trouble is that the tags point to a numbering that lives outside the code. A reader of the source has no key to them, so "J9, J10" tells nothing. And nothing forces them to match the real coverage; for example, MenuTests claims J7, J8 and J11 to J13. The prose after each tag already says what matters, so I only need to drop the prefix.

I could have replaced the tags with a glossary or a mapping comment somewhere. That would keep an outside scheme alive inside the code, with a second place to maintain, so I am not doing it. I could also have left the tags in and defined them. Cutting them is the smallest change that leaves every summary accurate.

When I remove the tag, the remaining text often starts with a lowercase article, as in "the items of a parameter's list". I capitalise the first word so each summary reads as a sentence: "What the host reads…", "Value, label, unit…", "An edit…", "A menu's entries…" and so on. The multi-line summary above the device read/write command also opened with "J9, J10:". The rest of that block, about `device` setting values on the device itself and FDAPort being active, stays exactly as it is. I leave the method names, signatures and bodies alone, and I leave the other summaries alone too, such as MenuTests' "Every menu reachable from the root…", which never carried a tag.

There is no behaviour change, so no test needs to pin anything down. Building is enough to confirm the XML comments are still well-formed. A quick search for the "J" tag pattern in comments across the frame and the test project would show whether any were missed. Any that turn up elsewhere should get the same treatment.